The DataSourceStatus enum carries a tangle of alias names (Started, Stopped, Capturing, Offline, DS_START and others) that map onto the same three values. This confuses readers and callers. The enum should expose only Paused, Running and Unavailable, and every caller should use those names, with no change in behaviour.

The enum has three real values: Paused, Running and Unavailable. Around them sit many aliases added for different consumers. In this start/stop control, UpdateImage checks for Started to show the pause image and tooltip. The start/stop thread checks for Stopped to decide between Start and Stop. Started equals Running and Stopped equals Paused, so swapping in the canonical names keeps the logic exactly the same. I am not mapping by meaning here, because mapping "stopped" to Unavailable, for example, would change which branch runs.

The enum is reduced to its three base names, so every reference to an alias elsewhere must change too. That includes the twin control, the source UIs, the result engine, the data-source helpers and the test fake. I still need to check the rest of the project for remaining alias uses such as Ready, Offline or DS_STOP. Existing tests should pass unchanged. One test worth having: a Paused status triggers Start, and Running or Unavailable triggers Stop. The comments that still say "Stopped" are probably worth updating later.